The main form reloads data for a newly selected sales area in the background, and that background work reads the collection of registered presenter views and the "currently shown sales area" value. At the same time, the UI thread opens and closes those views and compares against that value. This can make the background loop fail when a view opens or closes mid-reload, or skip or repeat reloads. Separately, the Restaurant menu stays hidden when only the tariff time or tariff scheme items are permitted. Both need to behave reliably.

When the sales-area selection changes, or the source list is rebound, the handler compares GetCurrentSareaId() with shownSareaId. If they differ, it fires loadDataBySareaIdDelegate.BeginInvoke, so LoadDataBySareaId runs on a pool thread. That method writes shownSareaId and then walks viewPresenters.Keys, indexing back into the dictionary to call SetSareaId on each presenter. Meanwhile RegisterPresenter adds to viewPresenters and the view-closed path reads and removes entries, both on the UI thread. A plain Dictionary cannot take concurrent mutation during enumeration: the pool-thread foreach can throw "collection was modified". The lookup by key can also miss a view that was just removed. The shownSareaId read in the handlers is also unsynchronized against the write on the pool thread.

I'll guard both pieces of state with one lock, and use viewPresenters itself as the lock object because it already exists and is private. In LoadDataBySareaId I take the lock once to set shownSareaId and copy the presenter values into a local list. Then I release the lock and call SetSareaId on the copy. Holding the lock while calling into presenters would be risky: SetSareaId may block or marshal to the UI thread. If the UI thread were then waiting on the same lock in RegisterPresenter or the close path, they could deadlock. Iterating the values directly also drops the needless second lookup by key. The handlers read the field through a small accessor that takes the same lock, so both comparison sites use one consistent path.

In RegisterPresenter I lock only around the Add. In the unregister path I do the lookup and the Remove together under the lock. Then I call domainManager.UnregisterPresenter outside it. The original order removed the entry only after unregistering, and that left a window where a background snapshot could still include a presenter being torn down. Edge cases remain. A presenter that closes right after the snapshot is taken may still get one SetSareaId call, so presenters should tolerate that. The indexer still throws for an unregistered view, as the existing comment expects. Other things LoadDataBySareaId touches from the pool thread, such as FindForm and the per-form SetSareaId calls, are outside this lock and still need a look on their own.

The menu fix is independent. restaurantMenuItem's visibility is derived only from group1 through group4. So when the only permitted children are trfTimeMenuItem or trfSchemeMenuItem, the parent is hidden and those items become unreachable. I'll OR their Visible flags into the parent's condition. This relies on their visibility being set before this line runs, which I should confirm in the surrounding method.

Tests should pin down a few things. Opening and closing presenter views repeatedly while sales-area changes trigger background reloads must never raise an enumeration exception. Each registered presenter should get the new sales area. Reselecting the area that is already shown must not start another reload. For the menu, a permission set granting only tariff time or tariff scheme must leave the Restaurant menu visible. With none of those granted, it stays hidden.